Several map objects and enemy hooks in the object manager do nothing useful yet. Finishing work on an altar, a beehive or a bees object runs the generic teardown instead of returning the object to its repaired or cleared state, and each finished job is counted toward level tasks even when the object stays on the map in working order. The enemy hooks are empty: enemies are never tracked, defeated enemies do not become warriors, warriors are never lined up, and washing does nothing to enemies. These all need to work so that the special-object and enemy levels can be played and scored correctly.

Right now, when work on an object finishes, the manager may create a follow-up object, then asks `obj.DeInit(true)` whether the object should go away. If it says yes, it reports the destruction to `GameLogicManager` and drops the object from `objectsList`. It then gives the reward and always passes `doneType` to `TaskManager.I.HandleWorkFinished`. That is wrong for objects that should stay where they are: an `Altar` or `Beehives` should be restored in place, and `Bees` should be cleared away visually rather than torn down through the generic path. `AddEnemy`, `ReplaceEmenyToWarrior`, `MoveWarriors` and `WashingEnemies` have empty bodies.

I'll put a restore step in front of `DeInit`, and it will handle those three types. An altar calls its own `Restore`. A beehive calls `Restore` and has its collider turned off. Bees get `DeInit`, then `HideBees`, then a disabled collider, and `Off` is scheduled one second later so the hide can play out. `DeInit(true)` runs only if the restore step did not apply, so removal still happens just for normal objects. For task credit I'll pass `doneType` when the object was removed or its collider is now disabled, and `ObjectType.Obj_None` otherwise. A restored altar whose collider stays on then probably earns no task count, while a cleared hive or swarm does. I'm choosing the collider over a per-type flag because it already tells whether the object can still be clicked.

For enemies, the manager will keep two lists. `AddEnemy` records the enemy. `ReplaceEmenyToWarrior` removes it from that list and creates an `Obst_HumanWarrior` at its position offset by `BaseMoveableObject.WorkersLayer`. `MoveWarriors` schedules a job after `delay` that removes null (destroyed) warriors and places each one at its `ObjectPathPoint.PointPosition` plus a fixed horizontal step per index. `WashingEnemies` loops over a copy of the list, because `RunToDie` may change the collection. It only affects an enemy that is not null, has a `workPoint`, and stands exactly on that point's visual position plus the worker layer.

Enemy spawning and reward handling on the enemy-manager side are changing at the same time, so I'll need to check how they call `AddEnemy`. Tests should check three things: restored objects stay on the map with the right sprite, task counts move only when the object is cleared, and enemies appear, walk and stop without exceptions.